Two reports can be picked from the menus but give nothing useful: the miscellaneous deductions report (index 76) and the quarterly subject SUI wages report (index 18). Payroll staff need both. The first should show, for each employee, the miscellaneous deductions withheld on wage checks between two dates, one column per chosen deduction, with a total. Columns are headed by the deduction's description or its number in the list. The second should show, for a state and quarter, each non-1099 employee's SUI subject wages, the excess over the state's wage limit, and the taxable wages, ending with a totals row.

The print document dispatches on g_ReportIndex and calls a print routine for each report it knows, such as the time card, labor contractor and vacation/sick reports. Nothing there handles 76 or 18, so picking either report probably gives an empty preview. I need two new routines in the report module and a branch for each in the dispatcher. Index 76 takes the screen's g_strReportParameters. Index 18 takes the state tab's g_Year, g_Quarter and g_strState.

The deductions screen sends its choices as one comma-separated string. The fields are start date, end date, employee ID ("0" for everyone), sort index, six description ids ("0" where a slot is empty), and the state of the "display description" checkbox. I will pad the string with commas before splitting, so a short string gives empty fields and not an index error. Val then turns those empty fields into zero. I drop repeated ids. If nothing is chosen, the report falls back to every miscellaneous deduction in PR_MiscDeduction. The column header depends on the checkbox. With it checked, the header is the PR_Descriptions text. Otherwise it is "Deduction n", where n is the deduction's 1-based position in the list ordered by Id.

For the data I query PR_DeductionInformation in the database, limited to wage checks within the date range. The rest of the filtering happens in memory after ToList: void checks, deductions not chosen, and the employee match. The nullable CheckVoid and the list Contains on Long? are simpler and more predictable there than in a translated query. I group by employee and order the groups with the same sort key the other reports probably use. I also keep a totals array declared with lstChosen.Count. Because VB arrays are declared by upper bound, it has one extra slot, and that last slot holds the grand total. The row total sums only the lines that are already filtered, so it equals the sum of the row's columns.

For SUI, the quarter's first day is month 3q−2, and the last day is three months later minus a day. The limit comes from GetStateSetupInfo with _SUILimit. The subject wages are the pay lines in that window that meet all of these: not for 1099 employees, SUICode the same state as the one asked for, and a pay type flagged SUI. I use IsSameState rather than a plain string comparison because the employee's SUI code can be stored as a full state name like "Colorado". The helper probably copes with both names and abbreviations. I could cap each employee's subject wages at the limit myself, but that would ignore wages already paid earlier in the year. So taxable wages come from GetStateTaxableWagesForSUI, which takes the limit already used into account, and excess is subject minus taxable. A title line names the state, quarter and year above the table.

Errors follow the pattern the other routines use: a message box inside the try, so a bad date in the parameters does not crash the preview. One edge case: if no deductions are set up and none are chosen, the table has only the name columns and Total.

Tests should pin down both reports. For deductions: add a miscellaneous deduction "Union Dues" of 35.00 to a December check, choose it in the grid, check the description box, and expect the header "Union Dues | Total", Lee's row at 35.00, and "1 Employees" in the totals row. For SUI: an employee working in PA but insured under Colorado, with a Colorado limit row stored in PR_StateTaxes. The test company therefore also needs Colorado among its states. Then run quarter 4 of 2026 from the state tab's number boxes.